Tests that load an installation leave things running after they finish. The clock still holds calls into the old installations and their balancers, so earlier tests' installations keep acting during later ones. Each test should start clean, and this serial-board test should also start from an invalid system date.

Today this test's setup and Dispose only clear InstallationsManager.Installations. The Clock class probably keeps its own private static delegate fields that are wired to the loaded installations and their balancers. Clearing the dictionary does not detach those, so the clock keeps calling into objects from an earlier test, and the tests interfere with each other. The same clear-only pattern appears in the balancing, connector and firmware tests. So I am putting the cleanup in one shared helper in the TestDatabase module, and every test calls that instead. The helper uses reflection to null every non-public static field on Clock whose type is a Delegate, then clears Installations. Reflection ties this to Clock's private layout. Clock exposes no public way to reset, so I accept that.

In this serial-board test I also set LinuxManager.DateTimeIsValid to False before loading. That way the board runs from a known clock state and not whatever an earlier test left. I still need to check how that flag affects startup. A test should show that after the helper runs, no Clock delegate field is left set.